Running "Remove cut" on checked pairs in the solids tool leaves the solid-solid cut in place. Only "Unjoin and remove cut" actually removes it. Adding or removing a cut also assigns the cutting and cut roles by interaction values that the listing no longer produces under the current interaction set. Remove cut should remove the cut on its own, and cut roles should follow the interactions users pick in the menus.

In `PerformOperation`, the branch that calls `RemoveCutBetweenElements` checks only for `SolidsOperation.UnjoinAndRemoveCut`. A plain `RemoveCut` never reaches it, so as far as this branch goes nothing removes the cut. I am adding `RemoveCut` to that condition. The existing comment still holds: for `UnjoinAndRemoveCut` the unjoin result is overwritten, and for `RemoveCut` the cut removal result alone decides success. The cut helpers pick which element is the cutter by matching `ElementCutsOneChild` or `ElementCutsOneParent`. The interaction checker now works with `Cut`, `CanCut`, `CanBeCut` and `BeingCut`, so those old members have to go.

I am switching both the add-cut and remove-cut mappings to `CanBeCut` or `BeingCut`, with the checked item as cutter, and keeping them identical. That way a cut made under one interaction is found again under the same one. I still need to confirm that this role choice matches what the listing shows for `BeingCut`, and look for other uses of the old names elsewhere. A test should build a small set of walls, list the intersecting ones and check every child. It should then run join, switch join order, unjoin, cut and `RemoveCut` in turn, asserting through `JoinGeometryUtils` and `SolidSolidCutUtils` that the cut is actually gone afterwards.